The dependency-property analyser still runs on the older analysis plumbing. It gets its instances through the retrieval context, builds instance accessors from a cached reference buffer, creates synthetic fields through the older structured-field call, and interns property names through a separate id table. Other analysers are moving to the comparison analyser, so this one needs to move too. Afterwards it should find the same dependency objects and report the same synthetic "Owner.Property" references as it does today, with nothing in the results changed by the move.

Today the method takes `this.Analyser` as a `RetrieveContext` and walks `RetrieveTypeInstances(depPropKey)`. For each instance it builds a `TypeInstanceAccessor` straight from `this.CacheRefBuffer`, and does the same for the effective-values array when `effectiveValuesId` is not `TypeInstanceId.Empty`. For each matching entry it adds a reference to a `ReferencesFilter` through a `StructuredField` from `process.RetrieveStructuredField(..., true, name, FieldAttributes.Public)`. If the property's owner type is assignable from the object's runtime type, the field sits on `depPropInfo.ownerType` under the bare property name. If not, it sits on the object's own type under a C#-formatted "Owner.Name". Property names are interned through `PeristentIds.Intern` when each `DependencyPropertyInfo` is built.

The analysers around this one are being moved to the comparison analyser in the same pass. The sibling dependency-property analyser and `DelegateRootsAnalyser` are already switching to `ComparisonAnalyser.GetFilterResult`, `GetOrAddCustomField` and `FindSystemTypes`. If this file stays on `RetrieveContext` and the cached reference buffer, it is the last holdout on the old surface, which probably keeps that surface alive or stops it being retired. So I am changing the typed local and the enumeration call, and getting accessors through the base helper `GetTypeInstanceAccessor` instead of holding `refBuffer` locally. That also lets the local buffer variable go.

For the synthetic fields I am using `process.GetOrAddCustomField` in both branches. The old call's bare `true` argument is unclear at the call site; it probably meant "create if missing", and the new name says that directly. The sibling file makes the same swap, so the two analysers will ask for custom fields the same way. The name passed in, bare or owner-qualified, has to match what it was before. Otherwise the same property could show up as a differently named field across snapshots, and comparisons would stop lining up. For names I am moving to `string.Intern`. These strings are few and long-lived, so keeping them in the runtime's intern pool for the life of the process should be acceptable. Whether anything else still reads `PeristentIds` needs a check.

The edge cases I need to keep as they are: instances with no effective-values array are still skipped, the assignable versus non-assignable branches still produce different owners and names, and the AppDomain-tracker behaviour stays as it is. I also need to confirm that `GetTypeInstanceAccessor` resolves ids the same way the cached buffer did.

A test should run the analyser on a snapshot holding dependency objects that set both owned properties and attached properties from another owner. It should check that the same instances are found and the same fields are reported, with bare names in the owned case and "Owner.Name" in the attached case. It should also check that looking up the same property twice returns one field, not two.